Each test class (ShutdownTests, frmUPSConfigTests, BatteryTestManagerTests) repeats its own one-time setup of the service's shared memory, app path and database, and each keeps its own ready flag. The duplicates can drift apart. I want one shared setup that matches running both programs, so tests stay consistent.

Right now each test class constructor has its own static ready flag. On first use it calls Ups_Service.ServiceAdapter.Init, sets Global._appPath and calls sqliteHelper.Connect. The three copies already differ. ShutdownTests calls garmeLin.ServiceAdapter.Init on every construction, because frmMain.onStop closes it. The other two call it only once, inside the guard. frmUPSConfigTests also creates the schedule table there. Since each class has its own flag, the service memory and database get set up again in every class, not once per process. That does not match the real setup, where the service and the agent each open things once.

I'll move this into a single static helper next to the orderers, with one flag. It does the service memory, path and Connect once, and reopens the agent's garmeLin.ServiceAdapter on every call, because a -stop test closes it. createTestSheduleTable is specific to frmUPSConfigTests, so it stays there. Harmless if it runs more than once? That still needs a check. ShutdownTests then just calls the helper and keeps its Reset and the messages id baseline. A test should confirm that a class running after the stop test still has a working agent adapter.